Extending an arc to a crossing line goes wrong when the crossing and an arc end lie on opposite sides of 0°/360°. The tool measures how far a crossing is from each arc end, and gaps that wrap past zero come out wrong: 350° against 10° counts as 160° instead of 20°. The tool then picks the wrong crossing or moves the wrong end of the arc. For example, an arc from 200° to 350° should extend its end to a crossing at 10°. Arcs should extend to the nearest crossing by true angular distance, wherever zero falls.

In the extend action, both the two-intersection branch and the single-intersection branch normalise the crossing angle from FindAngle into 0–360. They then take the absolute difference to newArc.StartAngle and newArc.EndAngle. When that difference is over 180 the code subtracts 180. This is not the angular distance. The comment itself says 350 against 10 gives 160, when the real separation is 20. The results den11, den21, den12 and den22 choose which crossing is nearer an arc end. dif11 and dif21 choose which end moves. A bogus 160 can therefore lose to an honest 140 on the other end, and the arc then grows from the wrong side.

The fix is the usual shortest-arc distance. I take the absolute difference modulo 360, and if it is still over 180 I use 360 minus it. The modulo covers an arc whose stored angles run past 360, which probably happens when an end is pushed beyond a full turn. I apply the same formula in all six places so the two branches agree, and I rewrite the comment to say the gap is taken the other way round the circle. An exact tie at 180 stays as it is, and the strict less-than comparisons keep their current tie-breaking. The code that later sets the new start or end angle may also need a look for wrap handling near zero.

Tests should cover both directions across zero. In the first, an arc from 200 to 350 meets a crossing at 10, and the end angle should become 10 while the start stays at 200. In the second, an arc from 10 to 60 meets a crossing at 350, and the start should become 350 while the end stays at 60. The existing non-wrapping extend assertions should keep passing.